Starting the sample manager can hang. After the startup command is sent, the startup thread waits for its stage to become Priming, and nothing moves it there. The loop has no timeout, so startup never finishes. The startup summary text (wash solvent and the like) also fails to load its strings. I want startup to go through unless interrupted, and the summary to show the proper strings.

Right now startup sets StartupStage to StartCommunication. It then polls once a second until another thread moves the stage to Priming or to Off, and there is no timeout. In the current setup nothing probably advances the stage to Priming, so the thread just sits there. I could add a timeout to the loop. That would only turn a hang into a delay followed by a wrong stage. A better fix is to start the stage at Priming. The existing loop then falls through at once, as it also does if InterruptStartup drives the stage to Off, and that is the one case it still has to respect. I'll keep the loop for that reason. The setter now seems to take an int, so both assignments need the (int) cast, including the reset to Off on exit. I still need to check the property's type. The comment about the loop waiting forever has to change too.

AppendStartupInfo builds a ResourceManager keyed on the assembly's name. The strings probably live in the "RemoteCoreSM" table, so I'll get the manager from AcquityResources.Initialize with that name instead. Lookups through GetString can still return null for a missing key, which is worth watching. Tests should pin three things. Startup completes without blocking. An interrupted startup exits with the stage at Off. The WashSolvent element in the summary formats with real text.